In the payment, extra-assessment and arrears lists (Pom uhrady, Pom dovpredpis, Pom nedopl, Pom nv nedopl), I open the edit form with Rôzne > Oprava and step to another row with Rôzne > Dopredu. The form then does not show the row it has moved to. Worse, pressing Okno > OK can write the amount I typed to the wrong record. After moving forward, back, to the first or to the last row, the form should show that row, and OK should change that row and no other.

In each of these windows (PaymentsWindow, DovPredpis, NedoplOkno, NedoplOkno_nv), the navigation handlers move the server with Skip, Skip -1, GoTop or GoBottom. Then they call StavRiadok to refresh the caption and, in browse view, give focus back to the browser. Nothing reloads the edit form's controls from the new current record. The form keeps showing the old row's values, while OK probably writes to whatever record the server is on now. The amount on screen and the record being saved can end up out of step.

The fix I have in mind is small: right after StavRiadok, call NaplnOkno when oAktBrowser is not null. That guard limits the refill to the case where the edit form is open over a list. NaplnOkno already fills the form, so I am reusing it instead of writing a separate refresh path. It has to go into every navigation path in each window: the forward, back, top and bottom handlers, in all of them. It goes after StavRiadok and before the browse-view focus logic, so the caption and the fields stay in step. Because of the guard, plain browse or form use without the edit form open is untouched.

The test covers all four menus. It inserts two rows, 25 and 10. Uhrady reuses two PLATBA payments with distinct timestamps, and the other tables get direct inserts. It opens Oprava on the first row and steps with Dopredu, then asserts the field shows 10. It types 12 and presses OK. It then checks that the table holds 25 and 12 in order, by id for uhrady and by tmst for the others, so the first row is known to be unchanged.